Boolean actuator indexes decode their values incorrectly when they are created, because the Boolean handling relies on the base data type constraint, and that constraint is not yet in place at decode time. Boolean values need to decode correctly from the moment an index exists.

The ActuatorIndex constructor sets the name, length and flags, then IndexDataType, then stores _rawDataValue. The comment there notes that decoding runs after IndexDataType is set because decoding switches on the data type. It also notes that Boolean indexes read BaseDataTypeConstraint during that decoding. Nothing in the constructor assigns BaseDataTypeConstraint before the raw value is stored. A Boolean index therefore decodes against a constraint that is probably still null or unset. Assigning the property after construction does not help, because the decode has already run by then.

The fix is to take the constraint as a constructor parameter and assign it next to IndexDataType, before _rawDataValue. DataLogField has the same ordering problem and gets the same change. Every caller of these internal constructors still needs a look so it passes the right constraint; callers for non-Boolean types can probably pass null. A test should build a Boolean index with a constraint and check that Value is right immediately after construction.